Saving a PDF, or saving merged PDFs, opens a file stream from the save dialog and never closes it. The written file can stay locked or end up incomplete until the handle is released. Both save paths should close the file right after writing.

At present both save paths pass `sfd.OpenFile()` or `dlg.OpenFile()` straight into `document.Save` or `merged.Save` and drop the reference. A comment above the first one even notes that the stream is not disposed. The handle stays open until the finalizer runs. Until then, buffered bytes may not be flushed, and the user can't reopen, move or delete the file right away. The finally-block cleanup probably deals with the document and the loading mask, not this stream.

I'll hold each stream in a local inside a `using` block so it is disposed even when Save throws, and the existing catch still sees the exception. I'll also rewrite the comment so it matches the new behaviour. I'm not closing the stream inside the finally block, because a local `using` keeps the lifetime tight and is clear to read. I also need to check that `System.IO` is imported so `Stream` resolves. A test should save a file and then open it for exclusive write at once, which must succeed.